Two loaders in the utils class, loadConfigurationTableDefinitions and loadSharedConfigurationTableDefinitions, copy their Type parameter into a local named javaClass before doing anything with it. That extra variable adds nothing, and the name wrongly suggests a Java class in C# code. Readers have to trace two names for one value. The loaders should use their parameter directly and keep exactly the same behaviour. This fits the wider effort to drop pointless temporaries across the common utils.

Both loaders follow the same pattern. They create a new ConfigurationTableDefinitionCollection, assign entityType to a local Type javaClass, and check that local for null. They then call GetCustomAttributes on it for QuararexConfigurationTableDefinitionAttribute with inherit set to true. Finally they loop over the results and filter on tableRef.isShared: the first loader keeps non-shared entries and the second keeps shared ones. The local is only an alias of the parameter, and nothing reassigns it. The name javaClass is unclear in this context and misleads anyone reading it.

I'll delete the alias and refer to entityType in the null check and in the GetCustomAttributes call. Renaming the local to something neutral would be the other option, but a second name for the same value still adds nothing. Merging the two loaders behind a shared/non-shared flag would also tidy things, but that changes the public surface and is a separate decision. I'll keep this change purely mechanical and in step with the similar temporary-variable cleanups going on in the JSON and date helpers.

There are no new edge cases. A null entityType still skips the block and returns an empty collection. Inherited attributes are still included. The isShared filter, the cast, and the calls to loadTableDefinition stay as they are. Nothing outside these two method bodies needs to change, because the signatures are untouched. A test should pin down that, for a type carrying both shared and non-shared attributes, each loader returns the right subset, and that passing null gives an empty collection.